The SDK callback handlers in the main form branch on the acknowledgement type with bare numbers such as 1, 3, 13 and 14. A reader has to look up what each number means, and a mistyped value fails silently. This is easy to get wrong because the codes are not declared in numeric order: 13 and 14 sit before 10 to 12. The handlers should branch on the named acknowledgement codes that already exist for these values. Every handler must still react to exactly the same types as it does today.

This form has three callback handlers. Each one parses the incoming `type` string with `int.Parse` and switches on the result. The first handles 1, 2, 3, 4 and 6. The second also handles 0 and logs an "end ack" line for registration, publisher change, SDK create and publish. The third handles 1, 3, 13, 14, 0 and 2, with 0 and 2 as empty cases. It also skips its console trace when `ty` is 0. All of these are raw literals. The meaning of each code lives only in the names on `Interface` (`UIRegist_ACK`, `UISDKCreate_ACK`, `UISDKPublishEntry_ACK` and so on) and in the comments next to the cases.

I want the case labels to be those names. Today that won't compile, because the codes are declared as `public static int`. A C# `case` label needs a compile-time constant, and a static field is not one. That is probably why the literals were written in the first place. So the declarations in `Interface` become `public const int`, keeping the same values. After that the handlers here, and the small one in the other form that switches on a `type` parameter, can use the names directly.

I considered an enum. It would give stronger typing, but every handler parses into an `int`, so each would need a cast. Any other code that reads these fields as ints would also have to change. Another option is to keep the static fields and rewrite the switches as if/else chains. That adds noise and gives up the compiler's check for duplicate labels. Turning the fields into constants is the smallest step. It keeps the `int` type, the names and the values exactly as they are, and every existing read of `Interface.UIRegist_ACK` and the rest still compiles. One thing still needs a look: nothing anywhere may assign to these fields, because a write to a const is a compile error. A quick search should settle that.

The mapping is where mistakes can creep in. The comment on the declarations warns that 13 and 14 come before 10 to 12 in the list, and that values must be compared, not positions. In the third handler, 13 must become `UISDKPublishEntry_ACK` and 14 must become `UISDKPublishLeave_ACK`, not the client entry and leave codes. 6 is `UISDKStartPlay_ACK` and 4 is `UISDKStartPublish_ACK`. Type 5 is not handled here and stays unhandled. The `ty != 0` guard becomes `ty != Interface.UINetwork_ACK`, so the console trace is still skipped only for network acks. The comment above the type-6 case in the second handler still reads correctly. One side benefit of constants is that two labels with the same value would now be a compile error, and none of these switches have that.

Making the fields const means their values are baked in wherever they are used. If `Interface` is in the same project, as the shared `VALLERO` namespace suggests, that changes nothing at run time. If another assembly ever consumed these values, it would need rebuilding after any future renumbering. I don't expect that, but it is worth keeping in mind.

A test should confirm that dispatch is unchanged. Feeding each handler type strings "0", "1", "2", "3", "4", "6", "13" and "14" should reach the same branches as before. Especially, "13" and "14" in the third handler must still update the publisher list on entry and leave. A small check that each `Interface` constant keeps its current numeric value would catch any accidental renumbering later.